The COM wrappers for the data attribute factory and the data attribute value factory fail on DICOM tags whose top bit is set, such as item and delimitation tags like 0xFFFEE000. Those tags arrive through COM as negative signed integers. They should reach the underlying factory as the intended unsigned tag value, with no exception.

Both wrapper methods pass Tag through Convert.ToUInt32 before calling CreateDataAttribute or CreateDataAttributeValue. The test client passes the tag as an int across COM, so Tag is probably a signed 32-bit value here. Convert.ToUInt32 checks the range, so any tag with the high bit set comes in negative and throws an OverflowException. Ordinary tags like 0x00100010 are positive and work. Sequence item tags in group 0xFFFE cannot be created at all.

I will replace the conversion with a plain (uint) cast in both places. In the default unchecked context this reinterprets the bits, so 0xFFFEE000 survives the trip intact. A checked cast or another Convert call would bring back the same overflow. I should confirm this code isn't built with overflow checking turned on. The test cases should move from the small positive tags to high-bit tags, 0xFFFEE000 and 0xFFFEE00D. They should then assert that the pure DataAttribute reports the same unsigned Tag, along with the representations and type.